The graph service's options and activation data still carry short, meaningless alias properties (bsu, bst, bsq and similar) beside the real ones, and callers use them. I want these aliases gone and every caller reading the descriptive names, so the code is readable and has one name per value.

In this closure, the immediate-insights request looks up the base object's node id through activationData.Value.bsu.ObjectNodes. bsu is only an expression-bodied alias that returns workspaceGraphIndex. Its siblings follow the same pattern: bst returns detail, bsx returns graphData, and on the options type bsn, bso, bsp and bsq stand for Workspace, Symbols, LoaderSettings and ServerSettings. The names tell a reader nothing, and each value can be reached two ways. I'm deleting the aliases rather than keeping them as obsolete forwards, because everything that uses them is internal and can move at once.

That means every reader has to switch to the real member: here workspaceGraphIndex, and elsewhere the commit-analysis start, the flows query and shortest-path detail limiting, activation, and the translator setup. Behaviour shouldn't change, since each alias returned exactly its target. A clean build is the main check, and I should search the project for any remaining bs* uses. An existing insights test with a base object would confirm the node lookup still works.